On Linux under Mono, the Exif data of JPEG photos is unreliable. For some small JPEGs the property items are missing altogether when the image is loaded. For Motorola-order (big-endian) files, numeric values such as shorts, longs and rationals come back with their bytes in the wrong order. Both the viewer and the metadata panel should see the same property items that GDI+ gives on Windows, so that orientation, exposure and similar tags read correctly on every platform. Windows behaviour must not change.

The loader reads the whole file into a MemoryStream and calls Image.FromStream with validation on. Under libgdiplus that stream path drops the property items of a small JPEG. The metadata loader already works around this by opening the file by name, with the separators converted, when the separator is not a backslash. I want that workaround in the shared loader instead. Then the metadata loader (probably through SafeLoader.LoadImage) and the viewer both get the same items. The metadata loader can then drop its own FileStream and the finally block that closes it. One thing still needs a look. On Windows, going through the loader means validateImageData is true, where the metadata path used to pass false, so that path may now decode more than before.

The second problem is byte order. libgdiplus hands MM-order Exif values over as they sit in the file, while GDI+ gives them little-endian. I still read the bytes up front. On non-Windows systems, if "Exif\0\0MM" appears within the first 0x10000 bytes, I reverse each element of every property item and write it back with SetPropertyItem. SHORT (type 3) is handled in 2-byte steps. LONG, SLONG and both halves of RATIONAL and SRATIONAL (types 4, 5, 9, 10) are handled in 4-byte steps. Bytes, ASCII and undefined values are left alone. Metafiles return before this step, and Intel-order files and Windows are untouched. On Unix, Image.FromFile probably holds the file open until the image is disposed, which I should keep in mind.

Tests should check three things. A small JPEG keeps its property items on Mono. An MM-order JPEG yields the same Orientation SHORT and the same rational values as on Windows. An II-order file comes through unchanged.